BreakLine wraps text too early when the string carries Unity rich-text markup such as colour or bold tags. The tag characters count toward the line limit even though they are never drawn, so tagged text breaks into short, ragged lines. Wrapping should count only the characters the player actually sees, so styled and plain text wrap the same way.

BreakLine splits each paragraph on spaces, dropping empty entries, and keeps a running LineLength. Before it appends a word to a non-empty line, it checks whether LineLength plus one for the space plus the word's length would pass MaxChar. If so, it starts a new line. The trouble is that it uses Word.Length both in that check and when it adds to LineLength. A word such as one wrapped in a colour tag therefore counts all its markup characters, and the line breaks well before MaxChar visible characters.

My fix is to work out each word's shown length once, by stripping anything that looks like a tag with a regex that matches a '<' followed by non-angle characters and then '>'. I use that shown length in the comparison and in the running count, but I still append the full word, tags included, so the markup passes through unchanged. Counting tags per word misses a tag with a space inside it, such as a quoted attribute, because that tag would be split across words. In that case the pieces don't match the pattern and are counted as visible text. That limit is acceptable for simple tags. A word made only of tags counts as zero, but it still adds one for the space before it. A test should check that a tagged sentence breaks at the same points as the same sentence without tags, and that the tags survive in the output.